The scalper ladder renderers still use names that the surrounding code has moved away from. The price column reads from `Ladder` and calls `Localizer.GetString` for its title and its property group labels. Meanwhile the base renderer exposes the ladder as `Model`, and string lookup now goes through `Charting.Localization2.Translate`. The price renderer should draw and localize exactly as it does today, but against the current renderer model and localization entry point, like its sibling renderers. That way the renderer set builds and behaves the same after the wider rename.

The price renderer's `Draw` returns early when `Ladder` is null. Otherwise it walks `Ladder.Levels` and lays out one row per level at `bounds.Y + i * Ladder.RowHeight`, with height `Ladder.RowHeight`. It also formats each price through `Ladder.Instrument.formatPrice(level.Price, true)`. `Localize` sets `Title` from `Localizer.GetString("property.price")`, and `Properties` builds its "#1#", "#2#" and "#3#" group headers from the same `Localizer`. The neighbouring renderers, including the size renderer, the mouse-trading renderer and the grid renderer, all reference `Model` for the ladder, and the size and grid renderers are moving to `Charting.Localization2.Translate` for strings. Until this one follows, the renderer set is inconsistent and probably will not build against the renamed base members.

The fix is a direct rename inside this file. Every `Ladder` access becomes `Model`: the null guard, `Levels`, `RowHeight` and `Instrument`. Every `Localizer.GetString` call becomes `Charting.Localization2.Translate` with the same key strings. I am not changing the highlight order, the animation fill placement or the property key names, because the comments say those keys must match what `callBack` looks up. Renaming a key here would silently stop that setting from applying.

I considered keeping `Ladder` as a forwarding property on this class, which would shrink the edit. I am not doing that. The sibling renderers reference `Model` directly, and a second alias for the same object would invite the two to drift apart. The null check has to move along with the accessors. A stale `Ladder == null` guard followed by `Model.Levels` would leave the guard checking a different member from the one the loop dereferences.

I still need to confirm that the base class really exposes `Model` with `Levels`, `RowHeight` and `Instrument`. I also need to confirm that `Charting.Localization2.Translate` resolves the same keys `Localizer` did, including the SeparatorGroup ones. Tests should pin down three things. The renderer draws nothing when `Model` is null. Row rectangles use `Model.RowHeight`. `Title` and the three group labels come back as translated strings rather than raw keys.